Importing a training set from a folder has two faults. If the folder holds no images, the import fails and the existing training set's correlation threshold is silently reset to zero. Also, the out-of-bounds check on instance locations does not catch boxes that extend past the left or top edge of the image, so such instances are imported when they should be rejected with the out-of-bounds error. Both should behave correctly: a failed import must leave the existing threshold as it was, and boxes off any edge must be refused.

In ImportAsync, correlationThreshold starts at 0.0 and only takes the real value after a new TrainingSet is created. The empty-folder check throws before that point, so the finally block writes 0.0 back onto the training set that is still current. The existing comment describes this as if it were intended. It is not. The fix is to start the local from CurrentTrainingSet?.CorrelationThreshold, falling back to 0.0 when there is no set. Then the early-throw path restores the set's own value, and the normal path still overwrites the local once the new set exists. I prefer this over moving the restore into a separate catch, because the finally should stay the single place that puts the threshold back. The null case (no current set) keeps 0.0, and I expect the finally to handle a null set the same way it does now.

The bounds check treats roi.Left and roi.Top as offsets that are negative for a box reaching left or up. Subtracting a negative offset moves the edge the wrong way, so loc.X - roi.Left is never below zero for a non-negative location. A box hanging off the left or top edge therefore passes. Adding the offset gives the actual left and top edges, which matches how Right and Bottom are already added. The right and bottom comparisons with >= Width and >= Height stay the same. I'll fix the comment wording from "minus" to "plus" as well.

In the export cleanup prompt, cancellationAction is declared as bool? and passed with out to ShowConfirmationDialog. The call should pass a plain bool by ref. I need to check that IConfirmationPresenter's signature and its other callers agree with that. Tests should cover three cases. First, importing an empty folder leaves a non-zero threshold unchanged. Second, an instance whose box crosses x or y zero raises the AOI out-of-bounds error. Third, a box touching exactly zero is accepted.